Setting SelectedValue on a drop-down-list CtlComboBox to a value that no item has currently clears the selection. Forms' designer code sets such values on lists that are already filled, and users lose a valid selection. Such values should leave the list's selection as it is.

Today the SelectedValue setter looks the value up with IndexOfValue and assigns the result straight to m_Cbo.SelectedIndex. When nothing matches, that index is -1, so a drop-down list drops whatever was selected. For an editable box it then puts the value into Text, which is the intended behaviour. The trouble is only the DropDownList case. Designer code assigns values to lists that already have items and a selection, and an unmatched value wipes that selection. I return early when the index is negative and the style is DropDownList, before touching SelectedIndex. The editable path stays as it is: no item selected and the text shown. A matching value still selects its item in both styles.

The summary comment needs rewording to describe both styles. The existing test that expected SelectedIndex -1 and an empty SelectedValue after setting "7" must now expect the previous selection, "1", to stay. That pins down that an unknown value does not clear a list. It would also be worth checking an editable box in a test, probably, to confirm it still shows the text.